The tutorial and tasks test suite does not cover the daily task popup. Nobody checks that pressing the daily task button on the HUD opens the popup, that the waiting timer chest appears in the gift row once its next time has passed, or that the popup closes cleanly. Separately, the tutorial helper entrance test can depend on a popup position left over from an earlier opening, which makes it order-dependent. Both should be covered reliably.

The tutorial helper HUD test checks that the entrance shows when no group quest is left. The helper popup, however, keeps cached state in TutorialHelperPayload.Instance across openings. If another test has already opened it, a stale place could carry over and change what the test sees. I'd rather reset that cache at the start of the test by storing a fresh, empty TutorialHelperPopupCacheData than rely on test order. Clearing it inside CitySession would probably be broader than needed, so I'm keeping the reset local to the test that depends on it.

For the daily tasks, I want a test that drives the real flow inside a CitySession. It instantiates the DailyTaskBtn prefab through AssetManager.HandyLoad, calls Init, then calls OnClick. The top controller should then be a DailyTaskPopup. The city fixture's timer chest has a next time that has already passed, so the gift row should be visible: both giftTask.gameObject and its m_giftObj should be active. The test should also check that ClosePopupEventHandler really removes the popup, by asserting that IsPopupExist for "DailyTaskPopup" is false. Finally it disposes the button so no listeners leak into later tests. Whether the session data really leaves the chest in the passed state still needs a look before I rely on it.